The full keyboard load to a scale hardcodes the number of keyboard layers as 20 and uses an unnamed loop index. That limit belongs in the shared constants, like the tag codes elsewhere, so the layer count has one home and the loop reads clearly.

In the full-load branch, the controller clears TeclasBalanca on the DadosRedeFast sender. It then loops x from 1 to 20 inclusive, calling teclaNegocio.SelecionaTeclasAssociadas with the scale's CodTeclado and x, and appends each returned key. The 20 is a magic number that repeats what the comment says about layers 1 through 20. Elsewhere in the controllers, raw translation tag numbers are being replaced with named CONSTANTES entries. So I want the layer bound to come from CONSTANTES as well, as MAX_LAYERS_TECLADO, and I want to rename x to numeroLayer so the argument reads as a layer number.

The constant has to be added to CONSTANTES with the value 20 so behaviour doesn't change. The loop starts at 1 and its bound stays inclusive. Keys must still be collected layer by layer, in order. Other places that assume 20 layers probably exist and still need a look. A test should check that a full load still queries layers 1 through 20 exactly once each, in ascending order.